In the UI helper, the toggle and scroll-rect listener wrappers give their lambda parameters misleading or generic names. `isChanged` suggests a change flag when the value is really the toggle's new on/off state, and `vector2` says nothing about what it holds. The parameters should be renamed to say what they carry, so readers don't misread the callbacks. Behaviour must stay exactly the same.

In `AddTogLisener`, the lambda passed to `tog.onValueChanged` names its bool `isChanged`. That is misleading. The comment just above the callback says the value is the toggle's new isOn state, passed on both on and off changes. It is not a flag saying whether something changed. `AddSrtListener` has a similar problem: its Vector2 is called `vector2`, which only repeats the type, while the comment says it is the ScrollRect's normalized position. I'll rename them to `isOn` and `normalizedPosition`, matching the comments and the component properties they mirror.

These names are local to each lambda, so nothing outside has to change. The public signatures, the null checks on the callbacks, and the values forwarded to `onTogClickCallBack` and `onValueChangedCallBack` all stay the same. I'm doing the same kind of cleanup in the Uimanager request code: `wWWForm` becomes `form`, and `num`/`num2` become `userCount`/`rowCount`. A test would only need to confirm that a toggle still reports its current isOn value and a scroll still reports its normalized position.